Several things are missing or wrong on the main window. The quick messages can be shown from the Messages menu, but their text cannot be edited there. Closing a set list leaves its current song open on the main window and on the extra displays. The key list in the extra display's key menu should be the same as the main window's. A volume change made during playback is lost even when AutoSaveVolumeChange is on. It should be kept as that attachment's start volume. Keywords should also be reloaded whenever a song is updated.

Right now the constructor fills mnuKey inline. It adds one item per entry of Common.Scales whose Key.KeyIndex is not -1, then a final "NN" item for Nashville numbers. The extra display needs the same list wired to its own click handler. I don't want a second copy of that loop that can drift, so I'll move it into a public static method that takes the target ToolStripMenuItem and the EventHandler. The SecondaryForm constructor can then call it with its keyMenu and keyMenuItem_Click. It has to be static, because the extra display must not need a main-window instance to build its menu.

The Messages menu currently builds one item per QuickMessage, ordered by MessageNumber. Clicking an item only shows the message. To make a slot editable in place, I'll give each item a submenu holding a ToolStripTextBox. The box is pre-filled with the message text and tagged with the same QuickMessage. The menu-item Add overload returns ToolStripItem, but the object it creates is a ToolStripMenuItem. I'll cast it so I can add to its DropDownItems. The parent's click still shows the message, so that existing behaviour stays.

In the KeyDown handler only Enter acts. It writes the text into the tagged QuickMessage, hides the mnuMessages drop-down, saves through Common.songData.UpdateQuickMessage and calls Common.LoadQuickMessages. I hide the drop-down before reloading because the reload probably rebuilds this very menu, and rebuilding under an open drop-down is asking for trouble. Other keys fall through to normal typing. An empty text is simply saved as empty. I'm not adding validation.

CloseSongSet clears currSongSet and the song list, but it leaves currSong showing. Calling CloseSong first means the song is closed on the main window. Because the extra displays follow the main window's song, it is probably closed there too. CloseSong is already called at the end of the constructor, so it should cope with there being no song.

For volume, I'll subscribe to the controller's AfterVolumeChanged event. Its VolumeEventArgs carry SongID, SongAttachmentID and VolumeLevel. The handler looks the attachment up in currSong.SongAttachments by AttachmentID. If there is no current song, no matching attachment, or Common.AutoSaveVolumeChange is off, it does nothing. Otherwise it sets StartVolume on the in-memory attachment and persists it with UpdateSongAttachmentVolume. I pass the attachment's existing Muted value so saving a volume never changes the mute state. UpdateSong also reloads Common.KeyWords from songData before re-showing the song, since an edit can probably add keywords that the cached list wouldn't have.

Tests should cover the following:
- Typing into the first slot's text box and raising Enter updates Common.QuickMessages[0], and the menu item reads "0. " followed by the new text.
- Clicking the item still pops the message up.
- The slots stay at ten, numbered 0 to 9, with no duplicates.
- Closing the set list from mnuSetList leaves form.CurrentSong null and empties the extra display's title caption.
- On the extra display, clicking a song in its own set list shows that song there.
- The extra display's key menu matches the main window's.
- A volume change with auto-save on is stored as the attachment's start volume.